The Settings module of the anti-virus admin console lists pages that do not belong to this product: Users, Exclusions, Connection, PLC schedules, and a Device page that depends on the Lock capability. It opens on Users and shows the common menu. It should list the client settings pages (Settings, Monitor, E-Mail, Web) when any server has the core features. It should show an AntiSpam page only when a server offers AntiSpam, open on Settings, and show the module's own menu. Without this, administrators cannot reach the settings they actually need.

Today the DefaultViewModel constructor builds `Modules` from the connected servers. If any server has `Capabilities.CoreFeatures`, it adds Users, Exclusions, Connection and PlcSchedules. If any server has `Capabilities.Lock`, it adds Device. The initial page comes from `settings.GetSubModule(ModuleType.Settings, Modules, SettingsModule.Users)`. `Attach` then publishes `SubModuleChangedEvent`, an `ItemsEvent`, and a `CustomMenuChangeEvent` with `CustomMenuType.Common`. `OnClientTreeSelected` keeps the Device page in step with the selected servers: it adds the page when a selected server has Lock, and removes it when none does. The page list, the capability that gates the optional page, and the default page are all wrong for this console.

The structure itself is sound. It has a fixed group gated on core features, one optional page gated on a capability, and a tree handler that adds or removes that optional page. So I keep the structure and change what fills it. The core group becomes Settings, Monitor, EMail and Web. The optional page becomes AntiSpam, gated on `Capabilities.AntiSpam`, in both the constructor and the tree handler. The fallback default becomes `SettingsModule.Settings`. I considered a table that maps each capability to its pages. The code only has one optional page, though, so a table would add indirection for no gain. I also fix the comments that name Device and Lock, so they match what the code checks.

The menu change is small but visible. Showing the common menu on this module looks like a leftover. This module should publish `CustomMenuType.Module`, so the module-specific menu entries appear while the settings pages are attached. I need to confirm that the menu handler reacts to that value and shows the right items.

There are edge cases in the tree handler. The membership check on `Modules.Contains(SettingsModule.AntiSpam)` must stay, so that selecting several AntiSpam servers in a row does not list the page twice. When the page goes away, the selection must move off it before `Modules.Remove` runs. I keep the move to `Modules.First()`; with the core group present, that is Settings. Separately, a user may have a remembered sub-module saved under one of the old values. `GetSubModule` receives the current `Modules` list plus a fallback, so it probably returns Settings when the stored page is not listed, but I want to check that.

Other parts of the code must agree with these values. `SubModuleChangedEvent` carries a `SettingsModule`, so whatever switches the visible page has to know the Settings, Monitor, EMail, Web and AntiSpam values and have a view for each. The `SettingsModule` enum and `Capabilities` need the matching members. The combo-box entries for the settings pages already cover e-mail modes, tray and guard options, which fits these pages. I still need to check that nothing else refers to Users, Device or Lock for this module.

Tests should cover four things. First, the constructor's page list: the four core pages in order when a server has core features, plus AntiSpam only when a server has AntiSpam. Second, the default selection is Settings when nothing is stored. Third, in the tree handler, selecting an AntiSpam server adds the page exactly once, even on repeated events. Fourth, deselecting all AntiSpam servers while the AntiSpam page is selected moves the selection to the first page before the page is removed. A test on `Attach` can also check that the module menu type is published.